The image field misbehaves in three ways. When I pick a picture with Change and answer No to replacing a file of the same name, the field keeps the old file's name but shows the new picture, so the screen and the stored value disagree. In design mode, picking a picture for a newly added image field can fail instead of showing it. Dropping a file that is not a picture fails with no clear message. The field should always show the picture it stores, work in design mode, and reject non-images with a message.

In ChangeClick, copyFile returns the name to store, which becomes this.Text. The picture box, though, is filled from FD.FileName, the file the user picked. When copyFile keeps the existing file in the collection's image folder because the user declined to replace it, Text names the old file while pb shows the new one. I will load the picture from Application.StartupPath, cmp_Default_Path and Text, so the picture always matches the stored name. The same handler, and the load path around line 297, call ImageChanged unconditionally. A holder added in design mode probably has no subscriber, so that call throws. A null check fixes it.

Each load path also opens a FileStream, calls Image.FromStream and closes the stream. GDI+ needs the stream to stay open while the image lives, so I will copy the decoded image into a new Bitmap inside using blocks, for the stream and for the temporary image. Then the file is released and the bitmap stays valid. In PbDragDrop nothing catches a failed decode, so dropping a text file throws. I will wrap the copy and load in a try and show "This is not an image file!" under the caption "Error". The drop test also asserts that the view button is enabled after a good drop. I still need to check that the drop path enables it, because the lines I am changing there do not touch view.Enabled.

The tests should pin these down. Put a red coin.png in images/Coins. Pick a different coin.png from the temp folder and answer No. The row must still hold "coin.png", and pixel (1,1) of pb.Image must be red. Then switch to design mode, add a holder, pick a picture through it, and expect an image with no exception. For the drop, a .txt file must produce the error message. ExchangeTests.Pick has to become internal so these tests can reuse it.